In the interceptor setup, a local variable holding the IServiceManagementSecureDelegator is named SecureDelegator in PascalCase. That breaks the camelCase convention for locals and reads like the interceptor's SecureDelegator property it is assigned to. It should follow the naming used elsewhere, so the code is easier to read, with no change in behaviour.

Right now the method builds a ServiceManagementSecure around serviceManagementImpl and stores it in a local called SecureDelegator. It then assigns that local to _interceptor.SecureDelegator. With the same name on both sides, the line looks like a property being set from itself, and only the casing convention is broken. The fix is to rename the local to secureDelegator and update its single use. No other declaration or logic changes.

This is part of a wider tidy-up across the service-management code, where locals get clearer or properly cased names. For this method a rename is enough. Inlining the constructor call into the assignment would also work, but it would lose the comments that split instantiation from wiring. Since the variable is local, nothing outside the method is affected. The build compiling is the main check, and existing interceptor tests should still see the delegator set.